The tenant codes used to route requests no longer match what the tenants are now known as. Two tenants that the controllers still recognise as "LORROREL" and "BRIROVIA" now arrive as "LABSE" and "GITSR". Today their requests fall out of the tenant switches, so nothing is written to their databases even though the caller may still get a success reply. The two codes need to be renamed wherever tenants are dispatched, so these tenants get their data saved again with no change in behaviour.

In this controller, the prese insert and the closed-report path (rapp plus stock rows) both switch on the tenant code `ten`. The "LORROREL" branch writes through `_Sicilia_prese` and, for reports, commits the report in its own transaction before writing the added and removed parts with a shared row counter. The "BRIROVIA" branch writes through `_Telvelio_prese` and `_Telvelio_rapp`. The comments say that a tenant that is not listed gets nothing written but still receives "200". So when these tenants now send "LABSE" and "GITSR", their work is silently dropped.

The narrowest fix is to rename only the case labels and keep each branch body exactly as it is, so that "LABSE" still goes to the Sicilia contexts and "GITSR" to the Telvelio ones. I could keep the old labels as extra cases that fall through to the same bodies, but the codes are being replaced, not aliased, so I rename them outright. The comments that name "LORROREL" also need updating: the list of tenants that write stock rows, and the Obvovik branch's note that it follows the same order as that branch. Otherwise they describe a code that no longer exists.

The rename has to hold across the project. The sibling controller that removes prese and sends files over FTP also switches on "BRIROVIA" in both places, and both need the same change. I still need to search for "LORROREL" outside these switches, in configuration and in tenant lookup, because the source of `ten` probably decides which code actually arrives. A test should send "LABSE" and "GITSR" and check that the rows land in the Sicilia and Telvelio databases, including stock rows for "LABSE". Sending the old codes should now write nothing.